The address form FAdr and the group form FGrp wire their Closing event to a handler called FCst_Closing. That name belongs to the customer form, which makes the code misleading to read and to search. Each form's closing handler should be named after its own form.

In FAdr, InitializeComponent subscribes Closing to a private FCst_Closing. That handler cancels the close with e.Cancel = true, which keeps the instance alive for reuse. FGrp has the same pattern: its FCst_Closing cancels and calls Hide. The name most likely comes from the customer form. It works, because each is a private method on its own class, but anyone grepping for FCst_Closing lands in three forms and could wrongly assume the handler is shared.

The fix is a rename in each form: FAdr_Closing in FAdr and FGrp_Closing in FGrp. In each file the method declaration and the += subscription in the designer code must change together, or the build breaks. The handler bodies stay exactly as they are. I'm also fixing the FGrp LoadDoc summary so it says the title replaces the loading text before the list is filled. Nothing behavioural needs testing. A test could confirm that closing either form still hides it rather than disposing it, so the shared instance can be shown again.